The General pane of Preferences does nothing. Its three colour wells (shared, non-shared and locked entity) do not show the stored colours, and a colour picked in a well is never saved. The reset buttons beside the wells do nothing. The auto-update and "edit SKP models" checkboxes do not show their current state. The pane also does not react when auto-update is changed somewhere else, and it does not clean up after itself when it closes. The pane should read, show and keep these settings like the other preference panes do, so the user's choices last.

Right now the GeneralPrefsForm constructor only calls InitializeComponent, and every method after that is empty. UpdateFromColorPanel, resetColorButton_Click and the teardown method avju have no bodies. The controls show designer defaults, and nothing the user does reaches Preferences. Nothing hooks the auto-update notification, so there is nothing to unhook either.

In the constructor I'll call InitializeColorPanelUI. Then I'll load the three wells from SharedColorInt, NonsharedColorInt and LockedEntityColorInt with Color.FromArgb. I'll set m_inSync around those assignments. The colour-panel handlers probably check that flag, so a programmatic ForeColor change isn't echoed back as a user edit. That is worth confirming. Next I set auto_update_ from Module1.aphy(), whose name is unclear but it gives the current auto-update state. I set edit_skp_models_ from EditSkpModelsBool and call UpdateScrollSlider. Last, I register OnAutoUpdateChanged as an observer of AutoUpdateChangedNotification and keep the handle in m_Observer. avju is the cleanup point. It removes that observer when there is one, clears the handle so a second call is harmless, and disposes components.

To map a well to its preference, I'll write one helper, ColorPreference, instead of putting a three-way branch in both the save path and the reset path. It compares against sharedColorUI and nonsharedColorUI and otherwise returns LockedEntityColorInt. That means any unexpected panel ends up on the locked-entity setting, which I accept because there are only three wells. UpdateFromColorPanel then simply stores ForeColor.ToArgb() under that preference. A reset works out the panel from the sender in the same fallthrough way. It sets the well from Preferences.getDefault cast to int, under m_inSync, and then calls UpdateFromColorPanel explicitly, so the default is actually written and not just displayed.

Tests should check these things. A stored ARGB value appears in the right well when the pane opens. Changing a well writes back to its own preference and not a neighbour's. Each reset button restores and stores the default for its own well. Closing the pane removes the observer exactly once, even if teardown runs twice.